Offline logon data can only be saved when the configured offline storage folder already exists. On a fresh install, or after someone deletes that folder, saving offline data fails. The module should work from an absent folder, and the tests should prove it.

Today the offline logon test creates the offline folder itself, with Directory.CreateDirectory, before it passes the path as OfflineDataStoragePath to VscAuthModule. That hides a gap in the storage code. The save path in the VscAuthModule storage encrypts the data, clears the old file and writes the new one, but it probably never makes sure the folder in _storageFolderPath exists. In a real deployment nothing guarantees that folder is there. So I am making the storage create the folder itself, right after encryption succeeds and before ClearData runs. Creating it once in the constructor is the other option, but that breaks if the folder is removed while the service runs. Creating it at write time also keeps the order the existing comment asks for: the old file goes only after encryption has worked.

Directory.CreateDirectory does nothing when the folder is already there, so repeated saves are fine. In the test I now pass only the combined path, Path.Combine(_dir, "offline"), and do not create the folder. That way the existing offline logon flow covers the missing-folder case. The test should show that offline data is saved and that a later offline logon succeeds even though the folder did not exist at first. Any other code that reads from the folder before the first write probably still needs a look, in case it expects the folder to exist.